Temporary payslip deduction rows are written to the database without any business-rule checks. The plain save path and the one that runs inside a caller's connection and transaction both accept whatever record they are given. Bad deduction data can therefore reach the table. Both save paths should reject invalid records, leave the database untouched, and report the reason through the message returned to the caller.

Both save methods in this class decide only between update and insert. If lngPKTempPayslipDeductions is greater than zero they call clsDALTempPayslipDeductions.UpdateRow. Otherwise they insert and hand the new key back through rintPKRowJustInserted. Nothing checks the record first, so any content goes straight to the DAL. The second overload passes rcnn and rtrn, so it probably runs inside a wider unit of work. The same check has to apply there, or callers using transactions would skip it.

I'll add a check at the top of each try block using a clsTempPayslipDeductionsValidate instance. Its ValidateTempPayslipDeductions takes the record and, by ref, rlsBLLMessage. If it fails, blnRtn becomes false and neither UpdateRow nor insert runs. The update-or-insert branch becomes the else path, so valid records behave as they do today. I'm putting this in the BLL rather than the DAL because rlsBLLMessage is already the channel for user-facing reasons. I still need to confirm that the validator class and that method signature exist and that it fills the message list sensibly.

On a failure in the transactional overload, the method returns false without touching rtrn. Callers must check that result and roll back themselves. Tests should cover both overloads. An invalid record should return false, call no DAL method, and leave a message. A valid record should update when the key is positive and insert otherwise.